The ContentAccessFlags enum has had its members renamed to the service's names, so the match presenter's access check no longer builds against the old IsAccessAllowed and IsSourceFileReady names. It needs to test read access and content existence under the new names, with the same loading behaviour as before.

Right now, when the access-check result arrives and bOK is true, the presenter takes e.Result as ContentAccessFlags. If both IsAccessAllowed and IsSourceFileReady are set, it calls GetMatchAndScenesAndSegments. Otherwise it goes to the failure branch. There, a missing access bit means the match is removed from m_presenterDataGlobalCache if the cache exists. The comment there says a missing access flag is reported as AccessDenied and a missing source-file flag as MediaNotFound, with the Error event not raised. The enum members now carry the service's names, so these references have to follow: HAS_READ_ACCESS_RIGHT replaces the access check and CONTENT_EXISTS replaces the source-file check.

I'm renaming only. The bitwise tests, the branch structure and the cache removal stay as they are. I'm not adding compatibility aliases on the enum, because that would keep two names for one bit. Other users of ContentAccessFlags probably need the same rename and still need a look. A test should cover four cases. Both bits set loads the match. Missing HAS_READ_ACCESS_RIGHT takes the cache-removal path. Missing only CONTENT_EXISTS does not take the load path. A zero result is handled like missing access.